When a user (利用者) is registered or updated, the postal code that gets saved is not the one typed into the user's own postal code box. The stored record should carry the user's postal code, just as it already carries the user's address, TEL and FAX.

In the module 登録, the parameter list for cmd1_1 fills the postal code slot from .郵便番号.Text. The neighbouring slots all read the 利用者-prefixed controls: 利用者住所, 利用者連絡先TEL and 利用者連絡先FAX. So the saved postal code comes from a different box than the one the operator fills in for the user. What the 郵便番号 control is meant for is unclear, so I won't rename or remove it. I'll just read from 利用者郵便番号 instead. The parameters are positional "?" placeholders, so the value has to stay in the same position or every later column shifts.

The same wrong read exists in the form's other save paths. One is the typed-row update (row.郵便番号) and the other is its own insert command. All three need to change together, or the result will depend on which path runs. The database column name 郵便番号 stays as it is. The load path that fills the form from a record probably needs a look too, so that 利用者郵便番号 is the box it populates. A test should enter different values in the two postal code boxes, save through each path, and check that the stored 郵便番号 equals the value from 利用者郵便番号.